DailyRewardPanel calls two GameClient3 methods whose names, NPLNBEMJDMF and FLHGKNFHHPL, say nothing about what they do. A reader cannot tell which call claims a spending reward and which only views it. Give these client methods descriptive names so the panel's intent is readable.

In DailyRewardPanel, the claim handler checks that ClaimStatuses[index] is 0. If so, it calls GameClient3.GetInstance().NPLNBEMJDMF(index) and plays the brass effect. SelectGoldBar calls FLHGKNFHHPL(index) with no guard and plays the same effect. The guard is what separates the two: the first claims a reward that has not been taken yet, and the second only shows it. So I'm renaming them ClaimSpendingReward and ViewSpendingReward, which matches the pair on AttendancePage (ClaimAttendanceDay and ViewAttendanceReward).

This is a rename and nothing more. The arguments, the status check and the sound cues stay exactly as they are. I'm not adding wrapper methods. I'm renaming the GameClient3 members themselves, the same way the other unclear client calls are being renamed across the menus, the monster code and the login code. Every call site still needs a search, because any missed caller will fail to compile. That search also covers reflection or string lookups, if there are any. A test should confirm that a claim goes out only when the status is 0, and that viewing always goes out.